Resource path prefixes and the calibration message key are written as string literals in many places. Examples are "ToolWear.Assets.Terms", "ToolWear.Assets.WearTypes.Images" and "CalibrationMessage". If an asset folder moves or a key changes, every copy has to be found and edited by hand, and missing one only shows up at runtime. Each of these values should live in one shared place.

In this page, OnAppearing subscribes to PhotoCanvasViewModel messages under the literal "CalibrationMessage", and OnDisappearing unsubscribes with the same literal. The sender probably spells it a third time somewhere. Nothing ties these copies together. A typo or rename in one of them would leave the handler never firing or never removed, and the compiler would not catch it. The view models and the wear-type helper repeat the same pattern with manifest resource prefixes such as "ToolWear.Assets.Instructions." and "ToolWear.Assets.WearTypes.Descriptions.". Those prefixes have to track the folder layout. The Android camera helper also hard-codes "Tool Wear" even though IMAGE_SUBDIRECTORY_NAME holds the same value.

My plan is a shared Constants class with the message key and the namespace prefixes, used by both Subscribe and Unsubscribe here. The sending side probably also needs to switch to the constant, and I still have to check where that is. The namespace constants leave off the trailing dot, so every caller has to add "." when it builds a path. A test should confirm that each built resource name resolves to a non-null stream or image.